The Restore and Rate Us buttons in the menu do nothing when tapped. Restore should bring back earlier in-app purchases, and Rate Us should open the game's store page. Also, after the level info screen is dismissed, gameplay should actually run.

Today OnRestoreClicked and OnRateUsClicked are empty, so both buttons give no sound and no action. For Restore, I call RestorePurchases on the IAPManager singleton and play the usual button click through AudioManager. I probably also need to add that method to IAPManager, or at least check that it exists. For Rate Us, I play the click and then open the Play Store details page. I build the URL from Application.identifier instead of a hard-coded package name, so it stays right if the bundle id changes. It still targets only Google Play, so iOS would need separate handling later.

In the handler that closes LevelInfoScreen, the code turns on Controllers and starts the SetTimer InvokeRepeating. It never sets isGamePlaying, and it never restores Time.timeScale. The tween uses ignoretimescale, which suggests time is paused while the screen is up, so the game probably stays frozen afterwards. I set isGamePlaying to true and Time.timeScale to 1 before starting the timer. A test should check that after dismissing, timeScale is 1, isGamePlaying is true and the timer ticks.